The accessors on Visuelembase.Commands.ItemHolder have opaque short names (adk, adt, adi, adm, adp, ads). Call sites that fetch the element look, the style, the priority value or the flags are hard to read and easy to confuse. Callers across the visualisation code should use descriptive names that say what each accessor returns or does. Behaviour must stay exactly the same.

In this file the drawing code casts ItemHolder.adk(GlobalContext) to ElementLook and deep-copies it. It then derives border as (look.Version + 1) / 2. A bit later it passes adt, adk and adi straight into Host.ProcessText along with the state and two zeros. Nothing about these names tells a reader that adk gives the configuration look, adt the style and adi a signed priority-like value. Elsewhere the same value is checked for being below zero to widen a frame margin. The problem is purely readability. I will give each accessor a descriptive name on ItemHolder and update every caller.

A pure rename is better than keeping the old names as thin aliases. Aliases would leave two spellings in use and let new code keep reaching for the cryptic one. I keep everything else as it is. The __getDeepCopy on the returned look stays, because callers mutate or hold the copy. The cast to ElementLook stays. The repeated separate calls, and the argument order to ProcessText, are not merged or reordered. The rename must reach every file that calls these members, including the mode-request, page-replace and flags accessors used in the input and event handlers, or the build breaks. Comments that still mention adi or adm by name probably need updating too. The main check is that the project compiles. A test should pin down that border comes out as 2 for Version 3 and for Version 4. It should also pin down that a negative priority still enlarges the frame inset exactly as before.